Applying a vertical (inside) border to a selected table region also draws a line on the region's right outer edge. A vertical border should only mark the lines between columns inside the selection. The outside frame should stay untouched, so that applying inside borders does not change the region's outline.

In the CellBorder.Vertical case, the loop runs over every column from region.TopLeft.Column through region.BottomRight.Column, inclusive. For each column it builds a sub-region spanning the region's rows in that single column. It then calls ExecuteCellBorders with CellBorder.Right and passes the whole region as the frame. Because the loop includes the last column, that column's right border is also set. That border is the region's outer right edge, which is why the outline changes.

The simplest fix is to stop the loop one column early by using a strict less-than against BottomRight.Column. That way only the internal column boundaries get a Right border. Switching to Left borders would have the same off-by-one problem on the other side, so I am keeping Right and tightening the bound. I will also update the comment.

A one-column region now gets no vertical border, which is correct because it has no inner boundary. The loop still assigns undo on each pass, so for that case undo is probably left at whatever it held before. That needs checking.

A test should pin down three things: a multi-column region gets right borders on every column except the last, the outer edge is unchanged, and a single-column region produces no border.